The console harness's tap does not act like a finger at the device. `click` and `hold` send the press and release to the widget, but the pointer stays where it was and the mouse button never counts as held. Game code that looks at the pointer or button during a press therefore sees something no player could produce. For example, tapping an inventory item equips it at once, while on the device it opens the item's popup. I want `click` and `hold` to press as a real finger does, so scripted sessions match play.

Today `hold` finds the widget, checks `UICamera.IsTouchable`, sends `OnPress` true through `UICamera.Notify`, runs the frames, then sends `OnPress` false. `click` goes through `UICamera.Click`. Neither puts the pointer on the widget or holds the mouse button. `drag`, by its description, already does both. Any game code that reads pointer position or button state while a widget is pressed sees a press made from nowhere. That probably explains why a tap on an inventory item equips it directly instead of opening its popup.

Rather than repeat the pointer and button setup inside `hold`, I'll give `UICamera` one press routine. It puts the pointer on the widget, holds the button, sends `OnPress` true, runs whatever the caller needs in between, sends `OnPress` false, and clicks only when asked. It returns false for a widget that isn't touchable. `click` and `hold` then share it, and `hold` shrinks to one line. The result keeps its two answers: "not found" when the path matches nothing, "not touchable" when the routine refuses. One edge case is `point`. If it left the pointer on the widget, the press should land exactly there. If it left the pointer elsewhere, the press should fall on the widget itself. The header comments for `click`, `hold` and `point` need rewording to say this, including that `point` still addresses the world through clickableLayer.

The inventory test has to follow the real behaviour. A tap on the cloth shirt should show a popup titled "Cloth Shirt" with a `btnEquip` button, and no shirt under EquipmentAnchor yet. Each place that used a tap to equip now also presses `btnEquip`, and the indices of later `show` snapshots shift by one. Other scripts that tap an item and then press back probably need the same look.